The WallTop fixture in the Recess scene during RecessTime sits at the wrong position. It needs to move to where the wall top actually is in that scene, so players can reach and interact with it at the right spot.

The fixture list in SchoolFixtures encodes each entry as a period, a scene, a fixture name, an x,y coordinate pair and an id after the @. The WallTop entry for RecessTime in Recess is placed at 0.62,0.1 with id 7820. That x value probably sits too far toward the middle of the scene and not over the wall itself. The fix is a data correction: move it to 2.9,0.05 and keep the period, scene, name and id 7820 as they are. If the id changed, anything keyed on it, such as saved state or lookups, would probably stop matching.

The RockWall entry in the same scene sits at 2.75,-1.05, and the new x of 2.9 is close to it. That fits a wall top above the climbable wall, but I should check the two do not overlap in a way that blocks interaction. No other entries change. A test should parse this entry and confirm it yields Recess, WallTop, 2.9,0.05 and id 7820 under RecessTime.